The furniture code compares its layer field against values of the general-purpose ELayerType enum, using NonTrigger to mean "ordinary furniture". That no longer fits how box elements are layered. Walkable blocking, use-tip visibility and the pickaxe tool hint should be decided from the box-element layer type instead, with "normal" furniture behaving as NonTrigger did.

Right now mLayer is checked against ELayerType.NonTrigger in three places. In the walkability check, any layer other than NonTrigger triggers the "someone is standing on this furniture" logic. The use tip is hidden unless the layer is NonTrigger. TipGetToolDataID returns ETool_Pickaxe only for NonTrigger and gives no tool otherwise. The meaning here is really "a plain box element, not something special", and the box-element layer enum expresses that directly with its Normal value. So I switch each comparison to EBoxElementLayer.Normal and update the comments that name NonTrigger to say Normal. I am not adding a separate mapping from the old enum, because that would keep two parallel notions of layer alive.

mLayer's declared type and the places that assign it have to move to EBoxElementLayer too, or these comparisons will not compile. That probably includes serialized data or config loaders, which I still need to check. Any other code that reads this layer needs a look as well. A test should confirm three things. Normal-layer furniture shows the use tip and hints the pickaxe. Non-Normal furniture blocks walking while another player is on it. The basic tip still depends only on focus.